The adjustment business class can't give the pages the highest existing adjustment number for a prefix (such as "AD%") under a given stock-opname flag. Pages need that value to work out the next adjustment number. It should come back as a table and also be kept on the object.

The class already has lookups such as SelectForSearchList, but nothing that asks the database for the maximum adjustment number. The caller sets NoAdjust to a LIKE-style prefix such as "AD%" and sets StOpname. My new method calls the stored procedure spfm_Adjustment_GetMaxNoAdjust through ExecuteTable, passing both fields as @bstopname and @snoadjust. When a row comes back, it overwrites _noadjust with the noAdjustMax column, read through ProcessNull.GetString so a NULL maximum does not throw. The table is returned either way, so Nothing or an empty table leaves the prefix untouched.

I keep the optional recStatus parameter, probably so the signature matches the other Select-style methods the pages call. The method ignores it. The stored procedure has to exist with those parameter names and that column alias, and I still need to check that. A test should confirm three things: the prefix is replaced by the max value, an empty result leaves NoAdjust unchanged, and a NULL max becomes whatever ProcessNull.GetString gives for NULL.